With no swipe at all, the forward-running character's facing still gets re-evaluated every frame that input is read, so its side direction can flip on its own. The character should turn only when the player actually swipes left or right, keeping a stable facing otherwise.

In StatePC_Foward, the input-reading block checks mouse movement against currentPos. A horizontal move beyond 20 px in either direction registers a swipe, updates currentPositionX and clears activeInput. Vertical moves beyond 20 px are handled separately. After all of that, _TurnCharacter() is called unconditionally. As the comment says, it runs every frame input is read, whether or not a swipe occurred. That is probably why bIsSideDirRight can change between idle frames.

The fix is to call _TurnCharacter() only inside the two horizontal-swipe branches, right after activeInput is set false, and to drop the trailing unconditional call. I'm not guarding inside _TurnCharacter itself, because the call site already knows whether a swipe happened. I still need to check that vertical swipes and the else branch that just clears activeInput never relied on the turn. A test should record bIsSideDirRight, advance one frame with no input and assert it is unchanged. It should then confirm that a left swipe still moves the hero left.